In the end-game shop popup, pressing Buy on an in-app product can trigger the gold or money balance check when that product's type is GOLD or MONEY. The player is then offered a top-up shop instead of the store purchase. In-app products should always go straight to purchase, whatever their type.

Right now `PressBuy` branches only on `lormevex.Shop.finishProduct.type`. For "GOLD" it compares the parsed `price` with `PlayerInfo.GetInstance().gold` and offers the top-up shop when the player is short. The MONEY branch probably does the same against the other currency. Every other type goes to `SendBuy()`. The existing comment assumes in-app products always land in that final else, but nothing guarantees it. A product with an `iapCode` may well carry a GOLD or MONEY type, and then it gets checked against a balance that has nothing to do with how it is paid for.

I could try to give in-app products their own type value, but that depends on the product data, which I don't control here. `iapCode` is the field that actually marks a store product, so I check it first with `string.IsNullOrEmpty` and call `SendBuy()` when it is set. Both null and "" count as a non-IAP product. A whitespace-only code would be treated as in-app, which is worth a look in the data. I'll also reword the final else comment so it no longer claims in-app products end up there.

A test should cover three cases:
- A GOLD-typed product with an `iapCode` and a price above the player's gold reaches `SendBuy`, and the top-up shop is not offered.
- The same product without a code still gets the top-up offer.
- A MONEY-typed product with an `iapCode` also reaches `SendBuy`.